The monster's animator states (Birth, Idle, Death) are registered by casting the ActionType enum to int. They should instead use the animator's own parameter identifiers, so the state registration matches what the animation component now expects. This keeps spawning, idling and dying monsters playing the right clips after the wider renaming of config and animator types.

Right now the monster setup calls component.AddState three times, once each for the "Base Layer.Birth", "Base Layer.Idle" and "Base Layer.Death" states. Each call passes (int)ActionType.X as the second argument, and the end frame is looked up in SessionData.ConfigData.AnimationsEndFrames by the full state path. The project is moving away from the ActionType cast for animator parameters. In the same sweep, config enums are being renamed, for example ConfigData.BattleType to MonsterBattleType and the Rect warning type to Square. AddState probably now takes an animator parameter identifier rather than a raw int, so I pass AnimatorParaName.Birth, Idle and Death directly.

I keep the state path strings and the AnimationsEndFrames keys unchanged. The comment says each state needs a matching key, and that still holds. The Init call with "ActionId" and the OnEnter/OnExit wiring to AnimatorSystem also stay the same. I still need to check that AnimatorParaName defines all three members and that AnimatorSystem's enter/exit handlers interpret the new identifier correctly. A test should spawn a monster and check that Birth, Idle and Death each trigger the expected state with the configured end frame.